Several test classes each carry a private copy of the same device-connecting helper. Each copy starts the program, picks a device description by a hard-coded encoded type, creates the device and connects it to a simulator address. The copies drift apart, and the type each test names can disagree with what is actually running at that address. These devices also never land in the project the way a user-inserted device does, so some tests add them by hand. Tests should get a connected device by simulator address alone, through the same path a user's insertion takes.

Today the i900 add-in tests have their own private `Connect(encodedType, address)`. The i750, i700, IPC and parameter-list report tests each have a near-identical copy, and the i700 copy even hard-codes the 5004 address. Every copy does the same steps. It calls `StartedProgram.Start()`, takes the first description whose `Identity.EncodedType` matches the string passed in, and creates a device from it through `IDeviceManager`. Then it scans with `IConnectionManager`, connects to the single scanned entry whose `Id` equals the address, and asserts the connect has no error. The device comes back connected, but it is not part of any project.

This has two weaknesses. First, the caller has to name the device type, yet the simulator at each address already decides what it is: "i950" at 127.0.0.1:5001, "69070001" at 5004, "c520" at 5005, and so on. Those strings are a second source of truth that can silently disagree with the simulator. If they disagree, the test exercises a description the real drive would never get. Second, this is not how the program inserts a device. A user's insertion probably identifies the type from the connection and places the device in the project's online folder. That is why the IPC `ShowTabs` helper loops over its devices and calls `projectManager.AddProjectElement(device, projectManager.OnlineFolder)` itself.

I want one shared helper in the `Lanrovel.Tests.Shell` namespace that takes only the address. It should start the program, then let insertion resolve the type and add the device to the online folder, the way the shell does. I also considered two alternatives. A common base class holding today's `Connect` would remove the duplication but keep the hard-coded types and the missing project step. Keeping the encoded-type parameter on the shared helper would do the same. Going by address alone is what makes the tests match what a user sees.

Once the helper puts devices into the online folder, the manual loop in `ShowTabs` becomes redundant. It probably would also add each element a second time, so it has to go. I need to check that `ShowTabs` still finds `devices[0]` for the navigator selection after `mainForm.ConnectServices()`. The now-unused `using` directives for the description and device managers can likely be trimmed, but I'll check each file before removing them. The call sites change mechanically, including the i750 `I750()` shortcut and the inline i950 lookups inside asserts.

I also have to watch repeated insertion. Several tests call the helper for two addresses in one test, for example an i950 and an i700, or a controller and an i550. It must handle a program that is already started and a project that already holds other devices. Whether inserting the same address twice within a run yields a fresh device or a duplicate element needs a look. A failed connection must still fail the test loudly, as today's `Assert.False(...HasError)` does, and not hand back a half-made device.

The existing tests act as the pin. They should keep passing unchanged in their assertions. The i900 add-in should still list exactly Diagnosis, SafetyDiagnosis and Settings for the i950 and nothing for the i700. The i750 diagnosis tab should appear only for the i750, and the parameter-list report should still give two pages for the 5002 and 5003 drives. Together these confirm that address-based insertion resolves the same device types the hard-coded strings used to.